The DDD serializers in Quataza.Serialization.Ddd build the same record key in many places, but the local variables for it carry unclear names. Across the files they appear as ICO2 and pref2, jemcoitlje and preslik, kod, and a row counter called rayir. A reader cannot tell from these names what the values hold. I want plain English names that say what each value is: the EDP tax-payer identifier, the key start that opens every record, and the row counter. The output must stay byte-for-byte identical. This matters so the fixed-width record code can be read and maintained safely.

In this serializer for the V007 attachment 07a section, the method reads the EDP tax-payer item into a string named ICO2. It then builds pref2 by appending the four-character year of dDD_DDD.PeriodEnd and the literal "01". Every record in the section begins with pref2. That covers the header with code 061 and NumberRetention 001, the period lines for slots N5 down to N with sequence codes 001 to 006, and the totals line with 999. The comments around these lines already describe this value as "the key" that starts every record. The names themselves say nothing, though. ICO2 hints at some other identifier, and pref2 sounds like a second prefix when there is no first one.

The problem is readability only. Nothing is computed wrongly. The same pattern is copied into the sibling serializers. The 08a and 08a1 files use ICO2 and pref2. The V005 attachment files use jemcoitlje and preslik. The V009 Att13 file uses kod, and it counts rows with rayir even though a variable named edp already sits next to it. Because the key is assembled by hand in every file, each copy got its own arbitrary name. A maintainer moving between files has to work out each time that these are all the same thing.

I am choosing a pure rename: edp for the tax-payer item and keyStart for the year-plus-"01" key. The V009 file already uses edp, so that name is consistent with existing code, and the comments already call the value a key. The repeated construction suggests pulling it into a shared helper. That would change how each serializer is structured, and it would mean checking that every file builds the key identically. Right now V005 calls FixedLengthString directly while V007 calls AsciSerializer.FixedLengthString, and they probably resolve to the same thing, but that still needs a look. A rename keeps the change mechanical and easy to review. I also leave the local a, and the pattern of reassigning it before each line, as they are.

There are no behavioural edge cases to weigh, because every expression stays the same apart from its name. The comment saying PeriodEnd must be set still holds: .Value on an empty nullable still throws before any line is written. I just need every use to be renamed. In this file those uses are the header, each of the six guarded period blocks and the totals line. A missed reference would not compile, so the compiler catches partial renames.

The other files need the same treatment. That means the 071 and 711 serializers in V007 and the 011, 012 and 013 serializers in V005. In the V009 serializer, kod becomes keyStart and rayir becomes rowCounter. Its own comment still explains that rows are numbered from 1 in Table order. I should also search the remaining DDD serializers for leftover ICO2, pref2, preslik or kod locals, so the naming ends up uniform.

A test should compare the full serialized output for a representative root before and after the rename, and it should be byte-identical. For this section the fixture should have only some of N5 to N filled. That pins down three things: the skipped sequence codes, the leading keyStart on each record, and the totals line always being emitted. Another fixture should leave PeriodEnd unset, to check that it still throws before anything is written.